The variables editor returns null when an edit ends, both after the dialog closes and when the context is not a PetriNet. A caller then gets null back in place of the net's variable list. Editing should hand back the variable list it was given. Coloured token editing across several places should leave the value unchanged.

Right now the variables EditValue catches any failure to get ColouredNetData from context.Instance and returns null. After VariablesEditorForm closes, it also returns null. The comment explains this by saying the form changes netData directly, so there is nothing new to return. A host that stores the returned value would wipe out the property. The form edits in place, so returning the incoming value is correct in both paths. The list passed in is the same object the form changed. While I'm here, I'll dispose the editor form after ShowDialog. In the variables form, each FormVariableEditor in the edit and add handlers will be wrapped in using blocks, and the logic stays the same.

The coloured tokens editor also needs a look. When the context holds several places, it should give back the incoming string unchanged. The tests will pin down two things. EditorHost(net).Edit("Variables") must return exactly net.Variables. ColouredTokensOnAPlaceEditor with two places in the context must return "1`red" when given "1`red".